Several test classes each carry their own private copy of the same helper that returns the first component of a given type in the scene. The garage/shop tests and the menu tests both define one. When something needs fixing in that lookup, every copy has to be found and edited. I want one shared lookup on the test host that every test class can call. The garage shop tests should also hold only garage and shop behaviour. The per-car carry-limit check exercises the loading screen, so it belongs with the race-start tests.

Today GarageShopTests and MenuTests each declare a static Find<T>, constrained to Component. Each one walks EngineHost.SceneObjects(), maps each object to GetComponent<T>(), and takes the first non-null result. The two bodies are identical. Other test files probably have the same need. The shared entry point for tests is already TestHost, which offers Run, Restart, StartGame and Screen, so the lookup belongs there as a public static Find<T>. I am moving it as it stands, not generalising it. It keeps the first-match semantics and still throws when nothing matches, because First has no default. The callers rely on that: a missing ShopMenu, TrackMeter, MissionGrid or LeaderGrid should fail the test loudly rather than give a null dereference later. TestHost needs System.Linq for Select and First.

I could have put the helper on a common base class for the test classes. MultiplayerTests already implements IDisposable for its own setup, and a base class would force an inheritance shape onto classes that have none today. A static method on TestHost fits how the tests already call into the host. After the move, every call site becomes TestHost.Find<...>(). In the garage file that covers the per-tech price check on ShopMenu.getTotalPrice and the radar purchase check on TrackMeter's item icons. In the menu file it covers the mission grid and leaderboard assertions.

CarryLimitsPerCar sets CarInfo.selectedCar and fills RaceInfo.techInventory. It then calls LoadingScreen.takeItemFromInventory with either techCarriable or techCarriable_Multiplayer and compares the result against RaceInfo.techCountInRace. That is loading-screen logic, not shop logic. I want it in the race-start tests, with the same five cases kept exactly. Those cases are owned counts of 9 and 1, cars 0, 9 and 12, and single versus multiplayer tables. Its comment also comes along: the count is the lesser of owned and limit, car 9 carries two more of each, and car 12 also carries its third slot. I still need to check that its new home calls TestHost.Find, since the local copy goes away.

Since I am touching the helpers anyway, I am tidying a few nearby spots. In MultiplayerTests, the ranked-win persistence check currently zeroes fields and calls loadCP and loadWinLossRatio by hand. TestHost.Restart is the honest way to show the values survive a reload. In the scene builders, RaceScene and TestScripts can import Scenes statically and use its Add and Label directly instead of local With/Child variants. The tests that matter are the existing ones, which should pass unchanged in meaning. The build also has to pass with no remaining references to the removed local Find.